When a SpeedLimit_element_item choice is encoded, the event dispatcher gets two start-element events carrying the literal text "ElemName" and never gets an end event. Event handlers listening to the dispatcher therefore see an unbalanced element with the wrong name. The encoder should report a properly paired start and end for the element's real name.

Right now Encode writes the choice index with EncodeConsWholeNumber and then calls StartElement on the context's EventDispatcher, passing the string literal "ElemName" instead of the ElemName member. After the switch over choiceID it calls StartElement again, with the same literal, where it clearly means to close the element. Any listener that tracks nesting will see two opens and no close. It will also record "ElemName" rather than the element's actual name. Both look like copy-paste slips.

The fix has two parts. Both calls should pass the ElemName identifier rather than a quoted string, and the trailing call should become EndElement with the same -1 argument the start uses. The Asn1InvalidChoiceOptionException path throws after the start call and before the end call, so it still reports an unpaired start. A test should attach a recording handler, encode a valid choice, and assert exactly one start and one matching end, both carrying ElemName. Other generated Encode methods may have the same pattern and still need a look.